Several test classes each carry their own way of playing a level to the end. The ad tests rebuild the level's words from the crossword content, the daily tests have a separate word-dragging helper, and the analytics tests repeat the same logic inline. The ad test for levels past thirty also accepts a "Dummy does not support banners" message in place of the real banner check, so the check is weak. I want one shared way to solve whatever level is in play, and ad tests that clearly require the TapsellPlus banner and the interstitial. This keeps these tests short, consistent and meaningful.

Right now the ad tests use a private `PlayAndFinish(game, level)`. It taps PlayButton, drags every word from `Content.CrossPuzzle(level)`, waits 10 and taps NextLevelButton, all in one `Run`. Callers have to pass the level number again even though the game has already chosen it. If that number and the selected level ever drift apart, the helper drags the wrong words. The banner assertion accepts either the TapsellPlus banner line or "Dummy Add Not Support Banner Ads". The comment gives the reason: the random provider pick may land on Dummy. The other tests have the same split. DailyTests has its own `SolveAll`, and PlayTests owns `At`.

I'm moving the shared pieces onto `GameSession`: `At` for the tutorial-skipping start, and `Solve()` for the words. `Solve()` drags the words of `GameManager.Instance.SelectedLevel` and waits 10. Tying it to the selected level rather than to a level number removes the mismatch risk. In the ad tests I split the flow into three steps: tap PlayButton, then `Solve()`, then tap NextLevelButton. I concatenate the outputs of the last two, so the interstitial or its absence is checked across the end panel and the move to the next level. I don't fold NextLevelButton into `Solve()` because the daily test ends on its own panel and does not want that tap. I also tighten the banner check to a plain `Assert.Contains(Banner, ...)`. That only holds if the provider pick no longer falls on Dummy in this environment, probably because of a change elsewhere. I need to confirm that before relying on it, or the test becomes flaky.

The tests should pin down three things. Past level thirty the banner shows at start and "TapsellPlus: ad … shown and closed" appears on finishing level 41. At level 30, and with NoAds set, no "Interstitial" text appears. The selected level then advances to 31 or 42 as expected.